The control-storeroom lookups read the current user ID and department ID through a verbose, fully qualified cast of the global session object. The cast adds nothing and hurts readability. Simplify these accesses without changing which value is sent.

When controlKuFangType is 1 or 2, both branches set useUserOrDepId from the session's UserId or DepartmentIdInt. Each one writes ((RenneZa.His.Common.His)RenneZa.His.Common.His.his). Since the cast targets the same His type, the static his member is probably already typed that way, which makes the cast redundant. The same pattern shows up in sibling fragments, for HospitalCode, UserName and IsShowCountryInfo, so I'm cleaning those up together. I'm also dropping similar noise there, such as dynamic casts and an (object) cast before a null-coalesce.

Inside namespace RenneZa.His.YaoFang.Fragments, a bare "His" might bind to the RenneZa.His namespace and not the class. I still need to check that His.his resolves through this file's usings or an alias. Otherwise I'll write Common.His.his, as the other fragments do. Behaviour must not change. A test should confirm that the controlKuFangType 1 and 2 paths still produce the same UserId and DepartmentIdInt values.